When a level has only one wave, the wave progress bar places its big-wave flag wrongly. The flag position is computed by dividing by zero, giving a NaN or infinite anchor. Single-wave levels should show their flag at a sensible spot, just as multi-wave levels do.

In 初始化旗帜 I loop over the waves. For each wave flagged in 一大波僵尸, I place a flag at an x that spreads from 100 for wave 0 toward roughly -90 for the last wave. The fraction used is i divided by (最大波数 - 1). With 最大波数 equal to 1, that divisor is zero. At i = 0 the float division is 0/0, which is NaN, and the flag's anchoredPosition goes bad. The comment even notes the divisor is 0 in that case.

I'll clamp the divisor with Mathf.Max(最大波数 - 1, 1). The formula stays the same for every level with two or more waves. A single wave then lands at x = 100, the same spot wave 0 gets anywhere else. I prefer this to special-casing the loop, and I'll update the comment to match. The loop still assumes 一大波僵尸 has at least 最大波数 entries; that is unchanged. A test should check that one wave yields x = 100 and that five waves with i = 2 still give 5.